Loading ET data for the full range of years (start and end year 0) throws instead of returning nothing when the location has no ET rows for that crop. It should return no data, as other empty loads do, so callers can handle missing data without crashing.

When the years come in as 0, the loader asks MySQL for min(year(theDate)) and max(year(theDate)) from `ET` for the location and crop. An aggregate with no matching rows still returns one row, with both values NULL. So rdr.Read() succeeds and the code unboxes DBNull with (int)(Int64), which throws. The precipitation loader runs a similar min/max query against `precip`, filtered by location only, and has the same fault.

I'll keep the query and require both Read() and a non-DBNull mindate before taking the years. With no rows the range stays as passed in, and the rest of the load should then find nothing and probably return null. That needs confirming, but the new test will check it. Adding HAVING or COUNT to the SQL would also work, but it changes the query for little benefit. I'll apply the same guard to the precip range. The test calls LoadTimeData for locB, which has no ET rows, with "Alfalfa" and years 0, 0, and asserts null.